On Mono, the main form runs its whole startup routine again every time its window is recreated by changing ShowInTaskbar. This loads the project a second time and repeats the startup work. Startup should happen once per form, so that showing or hiding the taskbar entry has no side effects.

frm_Top_Load does all startup work inside one Try block. It wires the tv_Plot_Outline drag handlers with AddHandler, shows dialogs, and loads the project. Mono raises Load again when a ShowInTaskbar change recreates the window handle. Each extra Load repeats all of that. The project is reloaded, and each AddHandler adds one more subscription, so ItemDrag and DragOver would fire more than once. Guarding each step separately would be fragile. Dropping the ShowInTaskbar change is not an option, because the app probably relies on it. The simplest fix is a private bol_FormLoaded flag that is set at the end of the first run.

I set the flag after the Try/Catch, so a first load that fails with an exception still counts as done. The re-raised Load will not retry it. The early exit also requires that sender Is Me. Other code probably calls frm_Top_Load directly with a different sender to force a reload, and that path must keep working; I still need to check those callers. A test on Mono should toggle ShowInTaskbar and confirm two things: the project is loaded only once, and a single drag runs each tree-view handler only once.